Looking up a device by its code returns the wrong device. Any stored code that merely contains the given text counts as a match, so "123" can return "A1234". Lookups should match the code exactly, ignoring leading zeros, because the Linear board sends serials without the zeros the USB reader stored.

Right now `retornaPorCode` uses `IsLike` with `MatchMode.Anywhere`, then `Take(1)` and `SingleOrDefault`. Any stored `Code` that contains the argument anywhere qualifies. With no ordering, the database picks one of them, so lookups can hit an unrelated device. Simply switching to an exact equality would break the other need: the USB reader stores codes with leading zeros, and the Linear board sends the same serial without them.

I'll narrow the SQL side to `MatchMode.End`, since a padded stored code still ends with the unpadded value. That keeps candidate rows few. Then I'll list them and, in memory, take the first whose `Code` equals the argument after `TrimStart('0')` on both sides, compared with `OrdinalIgnoreCase`. This only covers zeros on the stored side: a zero-padded argument won't match an unpadded stored code, because the LIKE filter excludes it. A null `code` would throw. Tests should pin down four cases: "123" does not return "A1234", "123" finds "000123", a case difference still matches, and no match returns null.